Disposing a reference collection view model a second time is not harmless today. Several of the interop collections (stock, machine, master-model references and others) redo their whole teardown on every Dispose call: they reset their wrapping and observer handles, detach the native observer again and dispose their items again. Only the final native release step is guarded. Pages and their child view models can be disposed from more than one owner, so a repeated dispose needs to be a no-op. The page tests should also cover disposing the child parts again after the page, still ending with zero held references and no late change events.

Right now each collection's teardown method (ReleaseManaged, ReleaseCollection, DestroyCollection, Destroy and their siblings) resets m_spWrapping and clears m_ProxyWrapping. It detaches the observer through m_spCollectionObserver.op_MemberSelection(), resets that handle and disposes every non-null item in ObservableItems. Only after all that does it check m_IsDisposed. In DestroyCollection the comment even says the flag is set but never read. A second dispose therefore calls the detach function with whatever op_MemberSelection returns after a reset, and it disposes the item view models again. I plan to move the whole teardown inside the existing !m_IsDisposed block and keep the original order, since the detach reads the observer pointer before reset clears it. I am not adding a separate flag per step, because the one flag already describes "torn down" and covers every step at once.

While I'm in the handle wrappers, reset() passes pPtr into a native call, and `this` is not used after that. So the wrapper could be finalized while the native reset is still running, and its finalizer may then release the same record. Adding a GC.KeepAlive(this) after the call keeps the handle alive until the call returns. I'll do this for the wrapping, observer and preview handle types, and other handle types with the same pattern still need a look.

The tests should pin down the double-dispose path. Several child view models, such as anchors, arrow values, tolerance, machine references, list sources and fixture children, are probably disposed by their owning page or dialog already. The tests should read them before disposing the page, because they may not be reachable afterwards, and then dispose them again. The tests then check that HeldReferences still drops to 0, that Workspace.Planes has no observers left, and that a late insert into the source list raises no CollectionChanged events.